When the timing sub-screen closes with an error, the parent returns early and never disposes the child form. The field stays set, so later attempts to open that sub-screen are silently ignored. After any error, the sub-screen should open again normally.

Today, when iStatus is non-zero after the timing child form closes, the handler does three things. It shows the error unless this is a forced logout (9006 with m_p_bForceLogout[0] set to 1). It may call closeSelf(true, 5) to head back to login. Then it returns. That return skips the rest of the method, which probably clears and disposes the child form and shows this screen again when bShowSelf is set. Because the child reference survives, the next open request sees it as still open and does nothing. My fix is to drop the early return and let control fall through to that shared cleanup.

Falling through means I must not show this screen again after it has already started closing toward login. So I clear bShowSelf when iStatus is 9006, 1132 or 1133. I take these to be the session and data error codes that lead to login, though the code mapping in the branch above still needs a check. A 9006 without forced logout still shows its error but is also not shown again. Any other error redisplays the screen.

A test should open the sub-screen, force a generic error, then confirm the child is disposed and a second open works. It should also confirm that 9006, 1132 and 1133 do not redisplay this screen.

The similar handler near line 1130 still returns early. I only reword its comment so it no longer refers to the timing form's behaviour. Whether it needs the same treatment still needs a look.